Reading the event list from a device response fails whenever the response reports more than 255 entries: an overflow exception is thrown and no event list is built. The full 16-bit entry count should be read so that large event lists are handled.

CreateInternalEventListData reads the entry count as a big-endian UInt16 at bytes 2 and 3 of responseData using BigBitConverter.ToUInt16. It then passes that value through Convert.ToByte before storing it in a UInt16 variable. The existing comment even says that Convert.ToByte throws an OverflowException above 255. So any response with 256 or more entries aborts the parse, even though the field is 16 bits wide and entriesCount is already typed UInt16. The byte conversion adds nothing and only narrows the valid range.

The fix is to assign the ToUInt16 result straight to entriesCount and update the comment. Clamping to 255 would hide entries, so I am not doing that. Code later in the method that loops over or indexes by entriesCount probably still needs a check that it copes with counts above 255, for example that no byte-typed counters are used. A test should feed a response whose count bytes encode a value above 255, and check that no exception is thrown and the parsed count matches.